The shared helper class behind the MF pages has several bridge-calling methods: last NAV date, NAV ticker, default view page, the current-page-default check and the default-page update. They carry clutter that makes them harder to read. The data-config local is named objCommonFunction although it is not a common-functions object. Each method also keeps throwaway temporaries between getting the bridge and using it. Several pages keep unused copies of values they have just stored in session. The wanted outcome is cleaner, clearly named code that behaves exactly as it does today, including disposal of the data config whether or not the bridge call throws.

Every bridge method in this helper follows the same shape. It declares a CreateDataConfig local as null, news it up inside try, passes it to GetBridgeObject with BridgeFactoryClassList.CommonLibBridge, and casts the result to ICommonLibBridge. It then calls one bridge method. The finally block calls DisposeDataConfigObject on the local if it is not null. The local is called objCommonFunction. That name misleads, because the pages that use this class name their own CommonFunctions instances in much the same way, and this object is a data config. The cast also goes through an intermediate Object obj that serves no purpose. In GetLastNAV the result is held in a string str only so it can be returned on the next line.

My plan is a rename plus inlining, not a restructure. I am renaming the local to objDataConfig in GetLastNAV, GetNAVTicker, GetDefualtViewPage, isCurrentPageDefault and UpdateDefaultViewPage. I am casting GetBridgeObject's return straight into the ICommonLibBridge variable. In GetLastNAV I am returning the Convert.ToString of GetLastNAVDate directly. The code itself suggests a bigger option: a single private helper that creates the config, gets the bridge, runs a delegate and disposes. I am holding back from that. The catch blocks may differ per method, and the return types vary between string and bool. Folding them together would touch behaviour I have not set out to change. Keeping each method's own try/catch/finally also keeps the existing comment about disposal being unconditional accurate.

Ordering has to survive exactly. In isCurrentPageDefault, GetPageIndex(pageName) still runs before the bridge is fetched, and an unrecognised name still maps to index 0. The null check in finally still matters. If the CreateDataConfig constructor throws, the local stays null and the finally must skip the dispose. GetDefualtViewPage keeps its misspelled name and still maps the bridge's int through GetPageName. Callers refer to it by that name, so renaming it belongs in a separate change. The parameter spellings grouID and dbNAme stay too. None of the catch bodies change.

The same cleanup goes across the pages that call into this class. After UpdateDefaultViewPage and storing GetPageName in Session[SessionVariables.HomePage], each page reads the session value back into an unused local. The locals are named str, tmp, sss, temp, defaultPage, homePage and strHomePage. Those reads go. One difference is worth noting: the ToString call would have thrown if the session value were null. Here it was just set from GetPageName, so I expect it to be non-null, though GetPageName's fallback is still worth a glance. A few nearby leftovers go as well. In the portfolio report page I am removing an unused int j and switching directly on col.DataType. I am also inlining the group ID into the redirect URL there. In one export handler I am dropping a duplicated assignment of period, and elsewhere a redundant (ReportGridField) cast on rec. That cast is only removable if rec is already of that type, which I need to confirm for the enum comparison to compile.

There are more files in the same state that I am not covering in this pass. I should grep for remaining objCommonFunction locals and other unused HomePage reads before calling it done.

A test should pin down that each method returns what the bridge returns. isCurrentPageDefault must pass the index from GetPageIndex, including 0 for an unknown name. DisposeDataConfigObject must be called once on both the success and the exception path. Nothing should be disposed when construction fails. For the pages, setting a default page should still update the stored default and Session[SessionVariables.HomePage].